The V74-to-V55 user-auth converter checks edit-flag states under names that differ from the ones the other converters now use, which are Registered, Appended, Modified and Deleted. It needs to use that shared vocabulary on both the V74 and V55 sides so that it builds against the enums and keeps treating the same records as eligible for conversion.

Right now the converter walks destinationList from intStartIndex and records the index of every item flagged Upload or Edit in arrIntIndex. It then walks sourceList and converts each item flagged Upload, Edit or Delete into the next recorded slot. Any other flag falls through to Case Else. The neighbouring converters and the flag mapping in CCommon are all moving to one set of names: Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. This file is probably left referring to names that no longer match. I am not adding aliases to the enums, because CCommon already maps each V74 value to the V55 value of the same name, and one vocabulary everywhere is the point.

The rename is only a rename. On the destination side, Upload becomes Registered and Edit becomes Modified. On the source side, Upload, Edit and Delete become Registered, Modified and Deleted. Appended is not in either list, and I am not adding it, because that would change which slots are paired with which source items. The other converters still need a check for any remaining old names. A test should fix the pairing: a destination list with mixed flags past intStartIndex and a source list with Registered, Modified and Deleted items should fill the recorded slots in order. Items with any other flag should not be converted.